The handler that sends a manifestation event for the selected received document is hard to read. The dialog is held in a variable called `obj` and the record saved to EstNFEventos is called `obj2`. Neither name says what it holds, and the two are easy to confuse when reading the event-building branches and the save code below them. Please give these variables names that say what they are, so the flow from dialog to event to saved record is clear. Nothing about which events are sent, what is stored or what the user sees may change.

The method takes the focused `EstDFE` row and opens `frmDistDFe2` with the row's `CHAVE_DFE` as `ChaveNFe`. If the dialog returns OK, it compares the dialog's `CodEvento` with four `TipoEventoNFe` values and builds the matching event object. It fills that object from the dialog's `ChaveNFe`, `SeqEvento` and, for the operation-not-performed type only, `Justificativa`, then hands it to `ACBrNFe.CarregarEvento`. It sends the batch with the dialog's `IdLote`, reads `result.Items[0]`, and, unless status 596 comes back, fills an `EstNFEventos` record, saves it through `BusinessEst.EstNFEventosBo.Salvar` and shows the return code and description.

The need is readability, not behavior. The dialog instance is `obj` and the persisted record is `obj2`. Both names are generic, and the numeric suffix suggests the two are related objects of the same kind when they are not. Near the end of the method, `obj2.JUSTIFICATIVA = obj.Justificativa` reads like copying between two versions of one thing, when it really moves a value from the form into the database record. Because the dialog is referenced many times across the four branches, its name shows up everywhere in this method.

I'm renaming the dialog variable to `frm`, which matches how forms are usually referred to, and the record to `evento`, since it is an `EstNFEventos` row describing the event just sent. I considered a longer name for the dialog, such as one built from the form's class name. But `frm` stays short in the many branch lines, and there is only one form in scope, so it can't be mistaken for anything else. Renaming the per-branch event locals or merging the four branches would be a bigger, separate change. I want this one limited to the two names, so any review can confirm it is a pure rename.

Before renaming, I need to check the rest of the method and the enclosing class. If `frm` or `evento` is already used in an enclosing scope of this method, C# rejects the new local, so that case shows up at build time. A class field with either name would not be an error, just confusing to read. That still needs a look. I also have to replace every reference to `obj` and `obj2`, including the ones in and around the 596 early-return block, which I should review as well. A missed one fails to compile, so the compiler will catch it. Property names on the objects and the strings passed to the message box stay exactly as they are.

Nothing else in the project should need to change, because both names are locals inside this handler. The dialog's public properties (`ChaveNFe`, `CodEvento`, `SeqEvento`, `Justificativa`, `IdLote`) are still read the same way, and `Salvar` still gets the same record and `Usuario.IdFunc`.

Since behavior must stay identical, a test, if the event-sending path can be driven with a stubbed dialog result and a stubbed `ACBrNFe` response, should pin down a few things. The saved `EstNFEventos` still gets `IDNFE` from the row's `IDRECEBDFE`. `JUSTIFICATIVA` still comes from the dialog. `NOME_XML` is still the returned Id with "ID" removed. The message still shows `RETORNOWS` and `RETORNOWS_DESC` joined by " - ". A clean build plus a manual check that each of the four event types still sends and records correctly is probably the practical minimum.